Two rumble-mode problems need fixing. With the Skateboard entrance selected, the next rumble enemy does not ride down the ramp after a knockout the way it does with the Bike entrance. The enemy entrance also appears to grab the player's vehicle rather than its own. Separately, pressing start shortly before the entrance's timed enemy focus (around 13 s) should start the rumble straight away, just as a press after the focus starts the fight with the bell. Both cases need regression tests.

In EntranceMover's enemy entrance code, the Bike and Skateboard cases both take `extraElements[0]` for the enemy model. The player side's comment says index 0 is the player's vehicle. So the enemy animates the wrong object, and the Bike comment, which talks about an "enemy car", should say the enemy's vehicle uses index 1. The Bike case has an `isRumbleEnemyObject` branch for rumble enemies. The Skateboard case has nothing, so nothing brings up the waiting enemy for the ramp. My fix is to switch both enemy cases to index 1. In the Skateboard case I will mirror the rumble handling. It looks up `nextEnemyIndex` on the RampRumbleManager through "ForRumbleReferences", activates that enemy's animator, sets "PlayerSkateboard", and places it at `enemyAnim[0]`'s position. This keeps skateboard behaving like bike instead of adding a separate path.

For tests, the `Rumble` helper needs an optional entrance mode. I will set `GC.entranceMode` before each menu tap, because the menu flow may reset it between screens (I should check that). It also needs an optional wait before `SkipEntrance`, so a test can press start at a chosen moment in the entrance.

The skateboard test knocks out the first enemy after the ramp. It then expects, within 2 seconds, that `rampCutScene` is active and that one of its EntranceEnemyInstantiate enemies is active. The start-press test waits 11.9 s, just before the 13 s focus. The menu frames already add some time, so the wait stays safely under 13 s. The test then checks that `Commands.Axis(0, 0)` returns "axis 0 0", meaning input is accepted. That timer path probably also needs a fix elsewhere. A companion test pins the press after the focus: the game starts and the bell plays.